Business classes describe their table columns through several different FieldManager helpers, each taking its own argument list: some take a display caption, some a size, some a property name and extra flags. This HR quarterly evaluation class still registers every column together with a hard-coded Vietnamese caption. The result is inconsistent and makes it harder to reason about what a field collection holds. I want every class, this one included, to declare its columns the same way: table, column name, data type and the existing boolean flag. Column order and types must not change.

Today LoadFields builds FieldCollection by calling AddFieldDetailInfo once per column. Each call passes the table name, the column name, a DbType, a boolean and a Vietnamese caption such as "Điểm A" or "Khóa: MM/YY + PR_ID". In this class the boolean is false for the Int32, Boolean and Double columns and true for the String ones. Other classes in the same project register fields through AddField with a size, AddNewField with a property name and two flags, or ConvertField with two flags. The same job ends up spread across four helpers that have different shapes.

The problem is this lack of uniformity, not a wrong value in one place. Any code that reads FieldCollection gets FieldInfo objects built along different paths. Anyone adding a column has to guess which helper suits the class they are in. The goal is one lookup-style call that takes table, name, DbType and, where the class already passes it, the boolean. I am applying that call across the classes that change alongside this one. Here, each AddFieldDetailInfo call becomes the single call with the same table, name, type and flag, and the caption is dropped.

Dropping the captions is the one real decision. I could keep a caption-taking overload so this class keeps its labels. But that would leave exactly the kind of per-class variation I am trying to remove, and none of the other classes pass captions either. The risk is that something in the UI or in reports reads the caption from FieldInfo for column headers. That still needs a look before I settle this. If headers depend on it, the labels probably belong in a resource or a separate mapping rather than in field registration.

I keep everything else exactly as it is. The order of the columns stays the same, from ord through the quarter flags, item_1 to item_10 with their note columns, the points, the name columns, year, the organization and employee names, and pr_key last. Order can matter to anything that indexes FieldCollection by position. Each DbType and each true/false flag carries over unchanged. The existing comments stay next to year and pr_key. The comment about pr_key mentions that ImportData upper-cases it and LoadData uses it to pick one evaluation, so its type and flag must remain String and true. I also leave the capital-U typo in the "QUý 4" caption out of consideration, because captions are no longer passed.

The other classes change in the same pass. The skill-assessment class loses its explicit sizes such as 50, 8 and 4. The evaluation class loses its property-name and extra flag arguments. The assets class moves off ConvertField. For ConvertField I have to check which of its two booleans maps onto the single flag, since fr_key is the only one there whose first boolean (its fourth argument) is true. Any callers or overrides of the old helpers elsewhere need a search. The helpers themselves can probably only be retired once nothing references them.

A test should pin down, for this class, that FieldCollection has the same number of entries in the same order as before. It should also check that each entry keeps its column name, its DbType and its boolean flag, with pr_key as a nullable-flagged String in the final position. A second check should confirm that importing and loading by pr_key still finds a single evaluation. If captions turn out to feed the screens, a test should also confirm where the headers now come from.